When a user enters a person whose first name and surname already exist in the person grid, the edited row is removed and a "Name already in use" message appears. The duplicate check then keeps running over the altered rows. It should stop once the duplicate is handled, so nothing else gets compared or removed.

In the cell-end-edit handler for dgvPerson, the code walks every row and compares Name and Surname against the edited row, skipping the row whose Index equals e.RowIndex. On a match it calls Rows.RemoveAt(e.RowIndex) and shows the message. Then the loop carries on over a collection that has just shrunk. The rows after the removed one shift, so a later comparison against e.RowIndex can point at a different row. That row could be treated as the edited one, or a second removal could take out the wrong person. The existing comment even admits this.

The edited row is the only thing being validated, and it is gone. So the simplest fix is to leave the loop right after the message. I'll break rather than return, since code after the loop may still need to run. That is probably worth a look to see whether return would suit better, as the similar handler elsewhere returns. I'll also update the comment. A test should add two identical persons, fire the edit on the second one, and check for exactly one message and one remaining copy.